When a user opens the report designer from the report builder, the new designer report starts without the database connection that the program has configured. The designer should open already tied to that same connection, so that data sources can be built without choosing a connection by hand.

Right now the designer handler creates a fresh TfrxReportClass, calls SetDefaultConnection, and then calls report.DesignReport(). SetDefaultConnection probably sets up the connection on this.mainReport, not on the new report object. So the designer window opens on a report whose ReportOptions.ConnectionName is empty. The simplest fix is to copy this.mainReport.ReportOptions.ConnectionName onto the new report after SetDefaultConnection runs and before DesignReport. I could also rework SetDefaultConnection to take a report argument, but copying the name keeps the method unchanged for its other callers. If the connection name on mainReport is empty, copying it changes nothing.

The two usings for the XmlClasses namespaces appear to be unused now that the reports tree comes from the project's own dataset, so I'll drop them. That needs a compile check to confirm nothing else in this file uses them. A test should check that the designer's report carries mainReport's connection name. Because DesignReport opens an interactive window, that is hard to drive from a test.